On machines where the WPF-based map cannot load, the fixed RQ analysis panel fails when shown or refreshed, because it always tries to create and draw the route map. The panel should still open without a map and show its other results on those machines.

Right now `Show` calls `InitializeMap` and then `DrawMap` unconditionally. The refresh path does the same whenever `Me.Visible` is true. `InitializeMap` only checks `moAnalysis.SelectedProfiles.HasRoutes(Workspace.Project.Files)` and `ucResults.HasMap` before calling `ucResults.Initialize(True, True, True)` and attaching map handlers. So with routes present, the panel goes straight into map code, and that code probably depends on WPF being loadable. I want the whole map path skipped when WPF is unavailable, while the chart and the `DrawChartForPrinting` handler keep working.

I'll test `Wpf.WpfHost.IsAvailable` first in `InitializeMap`, so no map is created. I'll also guard both `DrawMap` calls, because `DrawMap` probably expects a map to exist. The continuous RQ panel and the SAM panels take the same guard, and the viewer guards its `InitializeMap` the same way, so the approach stays consistent. The no-routes branch still needs a look: it may fall into the else path, and I need to confirm that is harmless. A test should show that `Show` and the refresh both succeed with routes present and WPF unavailable, leaving `ucResults.HasMap` false.